The rotation code that points the target toward the sighted family member stores the result of Vector2.Angle in a variable called signedAngle. That angle is unsigned, and its sign comes from pos.x afterward. The name misleads anyone reading or changing the rotation logic, so it should describe the value correctly.

Right now Vector2.Angle(Vector2.up, pos) goes into signedAngle. The comment just above already says that value runs from 0 to 180 with no sign, and the branch on pos.x adds the direction. When pos.x is above zero, the z euler angle is set to the negative of the value. Otherwise it is set to the positive. So the name says the opposite of what the value is. Someone could easily "simplify" the branch away because of it, and that would break the rotation for targets on the left. Renaming it to unsignedAngle makes the name agree with the comment and with the branch.

I am keeping this as a pure rename. The branch structure and the resulting rotation stay exactly as they are. I am not switching to Vector2.SignedAngle, because that would go beyond a rename, and its sign convention would need checking against the clockwise-for-right rule. The name appears only in its declaration and the two eulerAngles assignments, so nothing outside needs to change. This goes alongside clearer flag names elsewhere: smoking_once becomes wine_once, and once1 becomes startWalk.